Several scripts carry clutter: throwaway locals that only alias `gameObject` or a component, fully qualified `UnityEngine.UI.Text`, and repeated `Screen` casts. I want these cleaned up so the scripts read simply, with no change to what players see or hear.

Right now the camera script computes `rate` by casting `Screen.width` and `Screen.height` to float inline. `PlaySound` stores the `AudioSource` in a local `audioS` that is used only once. I want `rate` to use `screenWidth` and `screenHeight` instead. Those are probably already declared earlier in the method, and I need to confirm that. They must be floats. If they are ints, `/ 1080 / 1920` turns into integer division and the orthographic size collapses. The comment's example pins the expected result: at 1280×1024, `rate` is about 0.63 and the size about 341. A test, or a quick check in the editor, should confirm that figure.

The rest is mechanical and behaviour-neutral. `PlaySound` calls `PlayOneShot` directly with `OptionController.sfx`. In the swords and coins controllers, I drop the `gameObject` aliases. In the population script, the short name `Text` needs a `using UnityEngine.UI` directive there, so I'll check that it exists. I'll also glance over the remaining scripts for the same patterns.